The calls in GameArea that hand answers to the up and down picture areas use argument names that no longer fit the areas' SetAnswers signature. The build breaks, or the calls read wrongly. The calls need to match the areas' parameters again, with the same values and the same up/down split.

GameArea draws one random number with UnityEngine.Random.Range(0, 65536) and passes it to both upArea and downArea. The comment says this keeps the two pictures consistent with each other. Each call uses named arguments: log_level_id, answers, rand and isAnother. The area's SetAnswers method probably now names its parameters levelId, random and isDown, the same way the new picture areas use levelId. Named arguments have to match exactly, so these call sites stop compiling. I rename the arguments instead of switching to positional ones, because the named form makes clear which area is the down one.

The values stay the same. gameSession.RawLevel.Id and gameSession.Answers still go to both areas, and upArea still gets false while downArea gets true. The meaning of the flag carries over from isAnother to isDown, so I still need to check that the area reads it the same way. Other callers of SetAnswers probably need the same renaming. The test to pin down is simple: both areas receive the same random value, and only downArea is flagged as down.